The validation task screens set the root node's content type with the old enum member name `ContentTypeEnum.Document`. Wherever content type is used, the project is moving to a single name for ordinary content pages. These screens should tag their root node under that name so they stay consistent and keep building.

In this validation controller, both the edit path (built from an existing task and an id) and the create path (built with the back-office user's email) fill `m.RootNode` with the node's id and name. Both then set `ContentType = ContentTypeEnum.Document`. Elsewhere, code is being written against `ContentTypeEnum.Content`. The new redirect import saves `RedirectInfo` with it, and the validation queue model now passes it to `NiceUrlHelper.NiceUrl`. So this controller is probably one of several callers still on the old member.

The fix is a one-word swap in both methods. The other assignments stay as they are, including the trial flag. I should check whether `Document` is being removed or renamed in `ContentTypeEnum`. I also need to know whether any persisted or serialized value relies on the member's name or number. If stored tasks carry the old value, loading them needs a look. A test should check that a model built by either method carries `ContentTypeEnum.Content`.